The admin pages still consume OLE DB data readers, but the data access layer is moving to SQL Server's native client. The shipping-area page, with its top-area and sub-area dropdowns, has to keep compiling and filling both lists once the data classes return SQL Server readers instead.

This page fills ddlTopAreas from ShippingAreaDB.GetTopShippingAreas on first load. It then fills ddlSubAreas from GetSubAreas, using the selected top area's ID. Both results are held in OleDbDataReader variables, and the file imports System.Data.OleDb. With the data classes moving to SqlClient, those declarations stop matching the return types. The fix is to switch the import to System.Data.SqlClient and declare both readers as SqlDataReader. I could type them as IDataReader to loosen the coupling, but the other admin pages are being switched to the concrete SqlDataReader type, so I'll match them. The Read loops and item building don't change.

One edge case is already noted in the code and still applies: with no top areas, SelectedItem is null and int.Parse throws. I'm not changing that here. It's a separate fix. Other admin pages that hold OleDb readers from these DB classes need the same type change. A test should check that both dropdowns fill from a SQL Server database.